IoCFactory has no test for a configuration that has both the regular "unity" section and the main database section "DataBaseMainUnity". Both sections declare a container called "RootContext", and the database section holds the per-environment contexts such as SiComContextD. If that setup breaks, by clashing over the shared name or by not finding the database containers, it only shows up when a deployed application starts. I want a regression test that loads both sections together and checks that a container named only in the database section can be reached.

The existing tests already run IoCFactory inside a separate AppDomain. ResolveWithDefaultContainer is one example: it records its outcome with SetData. I follow the same pattern here because configuration is bound to the AppDomain, and IoCFactory probably caches its containers in static state. A fresh domain is the only reliable way to give it a different config file. I write that file to the temp folder under a unique name. It registers UnityConfigurationSection twice, once as "unity" and once as "DataBaseMainUnity". Each section gets "RootContext" plus its own containers, all empty: the long list of application contexts in the first section, and SiComContextD/T/Q/P in the second.

The assertion needs care. An empty container that is found still fails to resolve, with a ResolutionFailedException. A duplicate "RootContext", a section that is never read, or a missing container name would probably show up as a different exception type. So I resolve INotRegistered, which is probably a marker interface already used by the other tests, from "SiComContextD". I expect exactly ResolutionFailedException's full name. I pass the type name as a string through SetData because exceptions may not cross the domain boundary cleanly. If the call ever returns normally, "resolved" is recorded instead, and the test should fail on that as well.

Cleanup goes in a finally block: I unload the domain and delete the temp file so failed runs leave nothing behind. ApplicationBase has to point at the test assembly's folder so the callback's assembly and Unity load in the new domain. No production code needs to change. This test pins down that the two sections coexist and that the database-section containers are reachable by name.